Mitsubishi program downloads can report success when they have failed. If one block of the transfer fails, later blocks are still sent and the final result hides the failure. Data with no "$" line is not rejected. Both cases should return an error.

Each block of the transfer goes through a do-while loop that keeps going while rtn is NcNormal or EW_LENGTH. When that loop ends on any other code, the outer loop only checks GetCancel and moves on to the next block. That block's rtn overwrites the failure, so the caller can get success from a broken transfer. I will break out of the block loop as soon as rtn is not NcNormal after the inner loop, so the failing code is what gets returned. I put this check before the cancel check, so a failure takes priority over a cancel that arrives at the same time.

In the data preparation step, the code scans readData for the first "$" line and then drops everything up to and including it. When no "$" line exists, cnt ends up equal to readData.Count. Stripping would then probably leave nothing, or something meaningless, to write. I will log and return 1910, which already means the data is not a Mitsubishi program. A test should call CncDownloadPrgData on a Mitsubishi target with lines that have no "$" line and expect 1910. A valid "$1" program should still return 0.